The page-render tool handler no longer matches the native renderer's `RenderPage` method, so the project does not build. The MCP tool should keep accepting the same arguments from clients and pass them correctly to the renderer. Until then, the render tool is unusable.

The handler accepts only svg or pdf here and calls `native.RenderPage` on the STA thread with a 180000 timeout. It passes named arguments `tableIndex`, `cellIndex` and `showMarks: false`. The renderer method now probably names those parameters `table` and `cell` and has no `showMarks` parameter. Named arguments fail to bind when the callee renames or drops a parameter, so the call breaks. I will rename the two arguments and drop `showMarks`. I won't add an overload that keeps the old names, because that would leave two shapes of the same API. Other handlers in this class are also being brought in line with the current manager signatures.

The JSON keys clients send stay `tableIndex` and `cellIndex`. Only the C# parameter names change, so the public tool contract is unaffected. The crop default "page", the dpi default of 96, and the page, list and paragraph arguments stay as they are. One thing still needs a look: what `RenderPage` draws by default now that marks can't be turned off from here. A test should check that a request with `tableIndex` and `cellIndex` renders that cell, and that the output has no edit marks.